When an application or report folder path contains capital letters, the validator does not keep the path as given: several runtime paths come out lower-cased, and folders are worked out by cutting at the last backslash. Validation results and the report should use the folders exactly as supplied.

Here the application folder comes from cutting indexFile at its last backslash. That keeps a trailing backslash and ignores any other separator, so a path written with forward slashes probably yields an empty folder. The same cut-at-backslash pattern appears in the current-view code, and the Automator lower-cases r_app_path, r_sequence_path and their variants. Case-sensitive comparisons or later lookups then no longer match the real folder. I will use Path.GetDirectoryName here and Path.GetFileName or GetDirectoryName in the sibling spots, and drop the ToLower calls.

GetDirectoryName returns the folder without a trailing backslash, and an empty string for a bare file name. So every place that joins _applicationFolder with a relative path still needs a look: plain string concatenation would now lose a separator, and Path.Combine would not. A test should run the console on a sequence under mixed-case folders like "Sub" and "Reports-QA". It should check that a relative file reference resolves, that the result line reads "Results:1:0;", and that the report lands in the given folder with its case intact.